Each seat keeps its sit-down button, invite button and player view loose instead of under one container per state. Hiding a seat's sit-down state therefore does not reliably take the button with it. Group each state under its own container, with the sit-down button inside mSitdownRootObj, so a seat switches state by toggling one object. The point-game table tests must keep passing against this layout.

In this test file, the helper SitAnn and the test that starts with SetAllCoin(999) both press the chair by clicking Seat(place) + "mSitdownButton". Seat(i) is the seat's root path, so they expect the button to sit directly under the seat. Once the seat prefab puts the button under a mSitdownRootObj container, those paths no longer resolve and the clicks find nothing. Other table tests already check Shown(Seat(2) + "mSitdownRootObj"), so that container is the one to aim for. I add the container segment to every click on the sit-down button. I leave the seat-level prefix alone and do not rewrite Seat(), because other paths under the seat, such as mPlayerStartUpChip, stay where they are.

The assertions remain the test of the behaviour. With 999 coins the click must show "You need more coins to sit down at this table." and open no take-in page. With 12345 coins, and Bob seated at chair 2, clicking chair 3 must send cmd 87 with sitNum 3, show "Min/Max: 1,000/100,000" and set mCurSitNum on RootForPointGame to 3. The other table tests need the same kind of path fix: the invite button under mInviteRootObj and the poker views under mPokerRootObj.